The messages popover shows stale friend avatars. When there are fewer pending lives, or fewer lives requests, than there are avatar slots, the unused slots keep whatever they showed last time. The player sees faces of friends who did not send anything. Extra slots should be hidden so only real senders appear. Separately, when the player accepts received lives, the analytics event reports the id of a lives request rather than one of the lives actually being accepted. It should report the received lives.

Right now both avatar loops in MessagesPopover run only to the smaller of the slot count and the request count, turning each of those slots on and setting its friend id. The existing comment admits it: with 5 slots and 2 requests, slots 2 to 4 keep their previous state. Any slot switched on during an earlier refresh with a longer list stays active and still shows an old friend. The pendingLivesFriends / pendingLives pair and the livesRequestsFriends / livesRequests pair have the same bug.

I'll change both loops to walk every slot. Each slot is set active only when its index is below the request count, and SetFriendId runs only in that case. I could add a second loop that hides the leftover slots, but one pass that decides visibility per slot is simpler and handles both directions: the list shrinking and the list growing. Edge cases: an empty list hides every slot, and more requests than slots fills all slots with nothing out of range. The comment gets updated to say the extra slots are hidden.

In the accept-lives path, the analytics call checks livesRequests.Length and passes livesRequests[0].objectId. That path then calls FrozenPeggleFacebookManager.AcceptReceivedLives, so the message being acted on is a pending life. I'll switch both the guard and the id to pendingLives. This also stops the call from firing, or from being skipped, depending on the wrong list. A test should refresh with a long list, then a shorter one, and check that the extra avatars are inactive. It should also check that accepting reports pendingLives[0].objectId, and reports nothing when pendingLives is empty.